The captcha image page fails with an exception when the session holds no captcha text, for example after the session expires or when the image URL is opened directly. It should still return an image. The page's image object should also be released even when saving the image fails.

Today Page_Load builds a CaptchaImage from Session["CaptchaImageText"].ToString(). When that session key is missing, the value is null and the call throws a NullReferenceException, so the request ends in an error instead of an image. The object is also disposed only by an explicit call after Image.Save, so any exception while writing to Response.OutputStream leaves it undisposed.

I switch to Convert.ToString, which turns a null into an empty string instead of throwing. I wrap the CaptchaImage in a using block so disposal happens on every path, rather than adding a try/finally by hand. An empty string reaches the CaptchaImage constructor, and I still need to check that it renders cleanly with empty text. A test should request the page with no captcha text in the session and expect an image/jpeg response with no exception. It should also confirm that a normal session still returns the image.